The CITP integration no longer builds against the current Titan/ACW remote API. Several names it relies on have changed. The hub and show library are now exposed as concrete client types rather than interfaces. The fixture and physical-information event names have been renamed. Subscribing to an event now takes an extra argument. Record-mode, record-mask and fixture change-type enum members, and the DMX node filter parameter, have been renamed as well. The integration should compile and behave as before against the updated API, so that visualiser sections still receive fixture, editor and physical updates.

Right now the `Hub` property casts `acwManager.HubClient` to `ITitanHub`, and `Show` is typed as `IShow`. The subscription delegates call `client.Subscribe` with three arguments: an event, an `AcwAllowAllEventFilter`, and `ClientId.ClientId`. They subscribe to `FixtureEvents.FixtureListChanged`, `EditorStateChanged`, and the `PhysicalCreated`/`Deleted`/`Updated` events. In the updated API the interfaces appear to be replaced by the concrete types `TitanHubClient` and `TitanShow`. The fixture event is now `FixtureChanged`, the physical events are simply `Created`, `Deleted` and `Updated`, and `Subscribe` takes a fourth boolean.

I'll retype `Hub` and `Show` to the concrete classes and keep the cast on `HubClient`. I won't keep the old interfaces around with an adapter, because that would only add a layer over the types the API now hands back. For the new `Subscribe` boolean I pass `false`. I'm probably keeping the previous behaviour that way, but I should check what the flag means before relying on it. The comment says both fixture subscriptions share one id so that a single `UnSubscribeAll` removes them. That still holds, because the id stays `ClientId.ClientId`. Callers of `Hub` and `Show` elsewhere may depend on interface-only members, so I need to look at them.

The broker needs matching renames too. `AcwRecordMode.Fixture` and `Stage` become `RecordCueModeFixture` and `RecordCueModeStage`. `AcwRecordMask.Positioning` becomes `Position`. In the fixture change switch, `Added` becomes `Patched`, `PersonalityOrModeChanged` becomes `Exchanged`, and `Updated` becomes `Property`. `GetDmxNodes` now takes a `filter:` named argument instead of `type:`. A test should check that fixture patch, exchange, property and delete changes each still reach the right branch. It should also confirm that physical create, delete and update events arrive after a show connects, and that disconnecting removes every subscription.